Stopping the named-pipe server module can hang or leave a fresh pipe waiting after shutdown. If the stop request lands while the server thread is between connections, the thread may reset the cancel signal and open a new pipe instead of exiting. Stop should reliably end the thread.

The stop path sets `_cancelAction` first and only then clears `_isRunning`, before joining the thread. Meanwhile the server loop calls `_cancelAction.Reset()` at the top of each iteration, to clear leftover cancel signals from callbacks after the previous pipe was disposed, and then builds a new `NamedPipeServerStream`. If stop sets the event just before that reset, the reset swallows it. The loop then waits on a new pipe with nothing left to cancel it, and `_thread.Join()` can block. Because the flag is only cleared after the event is set, checking the flag alone would not close the gap either.

My fix has two parts. I clear `_isRunning` before signalling the event. Then, right after the reset, I break out of the loop if `_isRunning` is false. With that ordering, any signal the reset wipes out was preceded by the flag going false, so the check catches it. A signal that arrives after the check is still there when the wait starts. I keep the reset itself, since the stale-callback case still needs it. A test should call stop while the thread is between connections and assert that `Join` returns and that no new pipe gets created.